When the availability file comes back without usable data, for example a body like {"data":{}} with no createdAt, the app gives up on that source for the rest of the session. Fixing the file on the server changes nothing until the app restarts, so shops keep the wrong availability. The app should keep polling and pick up valid availability on the next scheduled refresh, about an hour later. Download requests should also be released once they are done with.

In AvailablityModule's GetInfo coroutine, a successful download is parsed. If lRoot["data"] is null or createdAt is empty, the coroutine hits yield break. That exits before the WaitForSeconds(secondsBetweenUpdate) at the end, which is the only place that starts the next GetInfo(refURL). One empty response therefore ends the polling loop for that URL for good. The error branch does reach the reschedule, so only the "no data" case is stuck.

The simplest idea is to let the empty case fall through to the common wait. But that check sits inside a try block, and a yield inside a try that has a catch is probably not allowed, so restructuring would be awkward. Instead, before the yield break I start a fresh GetInfo(refURL, secondsBetweenUpdate) on CoroutineObject. Passing the interval probably makes the new run wait before fetching, not hammer the server at once; I still need to check how GetInfo uses that second argument. While I'm here, I dispose lWWW once its text is parsed and in the error branch. I do the same for the request in OpenCloseModule, on both its failure and success paths.

For the test, BrirelioTests.Start needs an optional argument that writes dispos.json before launching. The test starts with {"data":{}}, then rewrites the file with a createdAt and a dispo for c1 on today's date, and waits 3600 seconds. After clicking Mobilité then Commerces, it asserts that Availability_Open appears. That proves the refetch happened and the new data was applied.